Several tests in this suite reach into static game state in the middle of a test. They force the menu-loaded flag on before tapping HOME, and they reset the chosen bike and character numbers to zero after selecting them. This hides whether the game's own flow sets that state correctly. The tests should exercise the real sequence without these patches. A failed store purchase should also be checked as one log entry that names the product, not as two separate entries.

Right now the HOME test sets StaticVariables.menuLoaded to true just before tapping HOME, then asserts that LoadingScene loads and that menuLoaded is false. Setting the flag by hand means the test never shows that the level-complete path leaves the flag in the state the HOME button relies on. The bike and character tests zero bikeNumber and characterNumber after their select checks, probably so later steps or later tests start clean. Play.Start now asserts that an earlier start in the same test left no Host.Errors, and other suites are dropping similar hand resets such as RotateObjectByUser.fromLevelComp. So I'm treating these patches as leftovers that mask behaviour, not as required setup. I'll remove them and let the assertions that already follow stand as written.

For the store test, tapping BUY3 currently expects two logged lines, "purchase " plus the SKU, and a separate "purchaseFailedEvent". I'll replace these with one expectation, "purchaseFailedEvent: Purchase of " followed by Skus[2]. That ties the failure to the specific product. I still need to check that the purchase code actually logs in that combined form. What the tests should pin down is unchanged: HOME goes to LoadingScene with menuLoaded false, and the Bike5 purchase leaves 3 TotalCoins. The failed pack purchase should leave TotalCoins at 0 and log a failure that names the SKU. Removing the bikeNumber reset may shift which bike counts as selected in the purchase step, so that step needs a careful look.